The background picker's results are exposed under cryptic short names (fn, wh, ww, hh, bm), so the code that reads them back in the main form is hard to follow. The picked file, the scale-to-image choice, the size in centimetres and the page bitmap should read clearly at the call site, with behaviour unchanged.

Right now the BackgroundButton handler opens Form7 modally and checks that Text is "ok" and that fn is non-empty. If so it stores fn as BackgroundFileName and sets HasBackgroundFile. Only when wh is true does it copy ww and hh into the width and height boxes and take bm as BackgroundBitmap. The names say nothing about what they carry. The values appear to be a file name, a scale-to-image flag, a width and height in centimetres, and a page bitmap. Other parts of the project are being moved to descriptive names in the same way, such as SelectedName on Form3 and ErrorMessage on the error holder.

I am renaming the Form7 members to FileName, ScaleToImage, WidthCm, HeightCm and PageBitmap. I am not wrapping them in a result object, so the call shape stays the same. Form7 itself has to change to match, and I still need to search for any other readers of the old names. The comment about what happens without the flag gets the new name too. The logic stays exactly as it is, including the non-short-circuit And. A test should pin two cases: with the flag off, only the file name and HasBackgroundFile change and the boxes and bitmap stay untouched; with it on, all of them are filled.